The report's "other files" total counts only the catch-all list, so downloaded CSS, JavaScript, XML and RTF files are left out of the summary figure. Those files should be counted under the other-files heading too, so the totals match what was actually downloaded.

In the report generation, after `wr.StartDocument()`, I compute three totals. Pages add up HTML, ASP, PHP and other pages, and images add up JPEG, GIF, PNG and BMP. `nAllOtherCount`, though, is just `arrOthers.Count`. The loader probably sorts CSS, JS, XML and RTF into their own lists (`arrCSS`, `arrJS`, `arrXML`, `arrRTF`). If so, those files never reach `arrOthers`, and the other-files total undercounts them.

The fix follows the pattern the other two totals already use: sum every list that belongs to the category. I'd rather do that than push those types back into `arrOthers`, because keeping them separate probably lets the report give each its own table, the way pages and images get one. I still need to check whether those per-type tables are written below the other-files heading, and where the lists are filled. A test should download a mix of CSS, JS and unknown files and confirm the heading shows their combined count. When all five lists are empty, the total should be zero.